When I join an online game as the client, my own character does not respond properly to my controller or keyboard. My player is player 2 but sits in the first slot on my machine, and its input is looked up by player number rather than by slot. Each machine's own player should read its own controls, just as the host's player does.

Right now the setup loop in PlayerControl fills the per-player input name strings at index `isPlayer - 1`, and `PlayerInput` reads them back with the same `agent.isPlayer - 1`. This assumes a client's own player is player 2 in slot 1. But each machine's own player actually lives in slot 0. On a client, the local agent has `isPlayer` 2 but is `player[0]`. So its menu, ability and other button names, and per-player state such as `pressedSpecialAbilityTime`, all come from index 1. That index probably belongs to the second local slot's bindings, not the ones set up for this machine's controller. I will index everything by slot instead. The setup loop uses `i` directly. `PlayerInput` works out its index from whether the agent is `player[0]`, otherwise 1.

The Rewired player lookup in the special-ability release check is different. `rewiredPlayer` is probably keyed by player number, so I need to leave it on `agent.isPlayer - 1` while its button name uses the slot index. I should confirm how `rewiredPlayer` is filled before settling on that. A test should cover two cases. On a client, the local player-2 agent in slot 0 must respond to the slot-0 bindings. On a host with two local players, each slot must still read its own bindings.